Loading and saving master data ("stamgegevens") in our forms fails at runtime today. LaadStamgegevens, LaadStamgegevensAsync, SaveStamgegevens and SaveStamgegevens2014 in BeterSysUtil.Formulieren all throw NotImplementedException, so every maintenance form that opens or saves a record through them crashes. These calls should fill a form's fields from the record with the given key, and write the fields back as a new or updated record for the right branch (vestiging). The save calls should report whether saving succeeded. Existing callers must keep their current signatures.

Right now these four public methods in BeterSysUtil.Formulieren only throw NotImplementedException. Their signatures are already used by callers: the CyraRaUtil wrappers and probably many maintenance forms. So the work is to give them real bodies and leave the parameters alone. There is now a shared internal Stamgegevens helper in ScriptaUtil with Laad and Bewaar. It resolves a definition, meaning a form name or a custom name, into a table suffix, field prefixes and exceptions. Every library should route through that helper instead of each carrying its own mapping. ZendatixUtil and the CRMDefaultNotes data layer do the same, so BeterSysUtil should be a thin forwarder.

The vestiging has to become a table prefix. I use Stamgegevens.TabelVoorvoegsel(vestiging), so the "BS" plus two-digit branch convention stays in one place. According to my summary doc comment, a negative vestiging means the program's own branch. That rule belongs inside TabelVoorvoegsel and still needs a check there. SaveStamgegevens2014 takes only the form, so it calls Bewaar without a prefix and falls back to the program branch. When naamFormulier is empty, the helper should use the form's own name as the definition. LaadStamgegevensAsync gets "" for that reason. Its p3 parameter is unclear and stays unused, as does p4 on SaveStamgegevens. The helper is synchronous, so I wrap the results in Task.FromResult and do not invent async work. The load methods return a plain Task, so Laad's result is discarded there.

A test should load a known key into a form and check that the text boxes and checkboxes are filled. It should then save changes and check the returned true and the updated row. It should also save a form with no key and confirm a new row is created. Finally it should cover a negative vestiging and the empty naamFormulier fallback to the form name.